The daily cash-up loses information once a day is saved. If I list a day, save it, and list it again, the lines read back from storage no longer show how each one was paid or who the salesperson was. Running the daily-cash rebuild utility breaks the stored lines the same way. Separately, the cash float screen is meant to carry the previous day's floats forward to a new date, but when the day before has only one float, nothing is carried over. Saved and rebuilt days should read back exactly as they were listed, and a single float should carry forward.

Today, when DailyCashControl saves a day, it writes one dailycashupdata row for each DailyCont in GlCommon.DCC. It puts DailyCashUpData_HowPaid and DailyCashUpData_SalesPerson in as quoted text, which is the display string ("EFT", "Jane Smith"). The listing path, LoadGrid, reads those columns back as a payment code and a staff key, and joins the key to the staff name. A text value in those columns therefore does not turn back into the payment or the person, and a re-listed day loses both. RebuildDailyCash in MyUtils builds the same INSERT with the same quoted text, so a rebuild breaks the stored lines in the same way.

The fix should be on the write side, because LoadGrid's stored format is what the rest of the cash-up reads. I'll add two small static helpers on DailyCashControl. PayCode maps the shown payment to its code: 0 for Cash or none, 1 for Card or Credit Card, 2 for Cheque, 3 for EFT, 4 for ACC. StaffKey looks the shown name up in Common.STF by Name plus a space plus Surname and returns the key, or 0 when no one matches. Both inserts then write those integers unquoted. Making the helpers internal static lets RebuildDailyCash call them too, so the mapping stays in one place. Changing LoadGrid to accept text would leave two formats in the table, so I won't do that. Two staff members with the same full name would resolve to the first one in Common.STF. Any payment text the helper doesn't recognise falls back to 0, which reads back as cash.

The float carry-forward in CashFloatAdmin copies the previous day's non-deleted floats into the grid and then calls DoUpdate only when curRow is above 0. From the comment, curRow is 0 once a single row has been added, so a day with exactly one float is copied into the grid and never saved. The condition should be curRow >= 0. That opens a second problem. DoUpdate saves no zero-amount floats, so a previous day that had only zero floats would leave the new date empty. The next LoadCash would then see that empty date and carry forward again, without end. I'll exclude CashFloat_Amount != 0 in both branches of the copy query, the branch scoped by branch and the one scoped by region, so those rows are never copied in the first place.

The tests need to pin down each of these behaviours. For the save round trip, I set up a staff row in the database and in Common.STF, plus a purchase with pay method 1 captured by that person, which the listing probably shows as EFT. Then I list the day, save it while answering the confirmation box, and list it again. The DCC line for that docket should read "EFT,Jane Smith". That covers the write and the read-back together, which is the point that matters.

For the rebuild, I insert a dailycashup row and a similar purchase. After bBalance_Click, the stored columns should be exactly "3,1221", the code and the key. That checks the stored format directly and is not only a display check.

For the float, one 150 float on 2026-06-01 with staff key 5 should, after the date picker moves to 2026-06-02, produce a row on that date with the same description, amount and staff key. Both tests set GlCommon.GLP.PrgUsage to 0, the same as the neighbouring tests do.